The asset-group select list (the dropdown data behind GetAllNhomTaiSan4Select) returns items without a usable id or text, so the dropdown shows blank entries and cannot be matched back to a group. Each option should carry the group's key and name.

Right now C_NHOM_TAI_SAN maps to NhomTaiSanDTOSelect with a bare CreateMap, so AutoMapper only fills members whose names match. The select DTO uses lowercase id and text. The entity names its key NHOM_TAI_SAN_ID and its name TEN_NHOM_TAI_SAN. None of these match, so id and text probably come out empty. The other select maps in these configs, such as the one for the asset-type select DTO, rename explicitly with ForMember. I follow the same pattern and map id from NHOM_TAI_SAN_ID and text from TEN_NHOM_TAI_SAN.

I'm not adding IgnoreAll the way some other maps do. Any same-name members on the select DTO, TRANG_THAI perhaps, should keep mapping, and the NhomTaiSanDTO map below stays as it is. Other select DTOs are being corrected alongside this one. A test should call GetAllNhomTaiSan4Select after creating a group and check that the returned item carries the group's id and its name as text.